Two problems in the guild member list. An ordinary guild member can open the management option page, but only the vice leader and the leader should manage other members. After a management action succeeds, such as kicking someone out, the page stays stale until the user reloads it. Members without rights should be refused, and the list should refresh right after a successful action.

In Guild.OpenOptionPage the rights check fires the "没有管理权限" tip only for GuildPersonType.NoData and GuildPersonType.Officer. A plain Member gets past it and sees options they should not have. I am extending that same condition to include Member. I prefer this to rewriting it as a whitelist of vice leader and leader, because it keeps the existing shape, and the rules comment and tests list the denied roles explicitly. Separately, the shared success callback shows "操作成功" and hides optionPage but never reloads the list. I am adding a loadGuildPage() call there so every option action refreshes the list.

For tests, the rules test should open the page as Member against 10002 and expect false plus the "没有管理权限" tip. Its comment should name members among the roles without rights. The jobs test should assert that GuildDelPerson is followed directly by a GuildPage request. That ordering is already asserted for GuildSetOfficer, which suggests the officer path already refreshes somewhere. That still needs a look so it does not end up refreshing twice.